When a screen is opened with addToHistory set to false, the router currently pops whatever screen is on top at that moment and puts the new item in its place. The screen being left is the one that disappears from history, not the one meant to be skipped. For example, the update-needed confirm dialog's confirm and cancel actions open the issue this way, and going back afterwards then lands in the wrong place. What is wanted is that an item opened without history is shown normally on top and drops out of the history only when the user moves on from it. Back navigation should then skip it.

Right now GoTo handles addToHistory false eagerly. When the stack is not empty and the target is not already contained, it pops the current top before calling base.GoTo. So the screen that gets removed is the caller's screen, the one that was opened normally, while the no-history item stays. That is backwards from what callers such as the update-needed dialog expect. Cancel should open the existing issue copy, and afterwards leaving that copy should not leave it in the back stack.

I want to make the removal lazy. I'll remember the items that were opened without history in a list beside screenStack. On a later GoTo, if the current top is one of those items, I pop it before pushing the new item. I'll only mark the item after base.GoTo returns, and only if it actually ended up in the stack, because an offline-blocked or screenless navigation may never push it. The checks use reference identity, not Contains, since Contains might match by equality and two distinct instances could compare equal. Before each navigation I'll prune the list of entries that are no longer in the stack, because Pop or a cluster start removes items outside this path. The reset method has to clear the list too.

There are edge cases. A cluster start clears everything anyway. If the next item is Screenless or Modal, it sits over the current screen rather than replacing it, so the marked item must stay underneath. If the target is already in the stack, base.GoTo probably unwinds back to it, so no extra pop is needed. Tests should cover these cases: A, then B without history, then C, then back lands on A. A modal opened over B keeps B. Popping B and then navigating removes nothing extra. A cluster start or reset leaves no stale marks. The doc comments on GoTo and on CreateUpdateNeededDialog need rewording to match.